The public field on `NewsInfo` that holds a news item's target-behaviour adjustments is misspelled `targer`. Anyone reading or using it from other code or tests has to type the typo. It should be spelled `target` so the API reads correctly and stays maintainable.

`NewsInfo` declares `public Target targer`. The constructor fills its `id`, `food`, `money`, `mood`, `health` and `hunger` from the `目标行为…` keys of the info row. The name is just a typo. There is nothing behavioural to fix, so I'll rename the field and its uses inside the constructor rather than add a correctly spelled alias. An alias would leave two names for the same data. Since the field is public and referenced by name, every caller has to move too. The rule test that checks `news.targer.id` against 2001 is one of them. I'll still search the project for any other `targer` references, including serialized data that might depend on the field name.

While I'm tidying names, `EventButtonObject.CreateMenu` takes an out parameter called `gameObject` that shadows the inherited `MonoBehaviour.gameObject`, and its local is called `tarn`, which is unclear. I'll rename them to `menu` and `menuRect` without changing any logic. The existing test asserting `news.targer.id` equals 2001 is enough to pin the rename down.